The P25 control-channel decoder cannot be used as it stands. The code that decodes a message depends on a parsed twelve-octet message, a decoded result with per-type payloads, and several error cases, and none of these are defined yet. Two decoded values are also wrong. A group voice channel grant reads its channel identifier from the wrong octet. An identifier update takes the transmit offset's sign from a bit inside the offset field itself. I want a 24-hex-digit TSBK to decode into correct, typed results, with tests that lock in the grant identifier and the offset sign.

Today the namespace holds the service-option and response enums and the P25OctetIsNull exception. The decoder is written against a message object with properties like oct3, octBIN3 and octBIN4, and it fills in result payloads such as the grant's Identifier, Channel, TalkgroupID and RadioID. The message class and most of the result classes it expects do not exist, so I have to supply them before anything else can be checked.

For the message, I want one type that holds the twelve octets as two-digit hex strings. Every read goes through a single accessor, and that accessor throws P25OctetIsNull when the octet is null. That is the failure mode the existing exception already names. The binary forms are derived from the hex on demand and padded to eight characters, so Substring offsets in the decoder always mean bit positions counted from the top. I expose only the octets and binary views the decoding code reads. That covers hex octets 2 through 9 and binary octets 2, 3, 4 and 6. Now that the grant identifier moves to octet 3, octBIN6 may have no caller left; I still need to check the rest of the decoder before deciding whether to keep it. The header fields come from octets 0 and 1. ManufacturerID is octet 1 as an integer, which is 0 for standard messages and 0x90 for Motorola. opCode is the six low bits of octet 0 as binary text. ProtectedTrunking is the second bit from the top of octet 0.

The result type carries the original message, a timestamp, the copied header fields, a MessageType, and one nullable payload slot per message type. I considered a single polymorphic payload instead. Separate typed slots match how the decoder and the tests already address them, for example dataGroupVoiceChannelGrant and dataIdentifierUpdate. The payload classes for the grant, affiliation response, registration response and identifier update are plain property bags. I also add a frequency-identifier class that holds a base frequency, spacing and offset in MHz. Alongside it go exceptions for protected messages, duplicates and missing channel identifiers, each with a fixed message except the duplicate one, which takes its text from the caller.

Now the two decoding errors. In the grant, the channel spans octets 3 and 4, and the identifier is the high nibble of the channel's first octet. The code instead takes the high nibble of octet 6, which is part of the talkgroup. The two only agree when the talkgroup's low octet happens to share that nibble. In the identifier update's wide layout, the offset field is the seven low bits of octet 3 plus the six high bits of octet 4. The sign is the bit just before the field, which is bit 0 of octet 3. The code checks bit 1, the top bit of the magnitude, so a large positive offset could come out negative and vice versa. The narrower layout already reads its sign from bit 5, just before its two-bit field. I only reword that comment.

Both fixes sit in the decoder rather than in this file. They are small index changes, and I don't want to restructure anything around them.

The tests should decode real hex strings end to end. For the grant, I'd pick a message where octet 3 is 10 and the talkgroup's low octet is 2C. Then the identifier must be 1, and the old octet-6 reading would have given 2. The same test checks the emergency flag, the priority, and the channel, talkgroup and radio IDs. An identifier update with the sign bit set should yield a positive offset. The Motorola patch, the grant update, and the affiliation, registration and deregistration messages each deserve a check of every field.